The UI windows, the chest panel among them, still import the old Ironbound.Theme namespace and spell the theme type as Theme.Theme. This probably no longer matches where the type lives and keeps the project from building cleanly. References should resolve to the theme type as it is now.

ChestPanel imports Ironbound.Theme and spells the type as Theme.Theme in two places: the readonly theme field and the internal constructor parameter. That form only works while a namespace named Theme holds a class also named Theme. The type now seems to be reachable as plain Theme from Ironbound.UI.Windows, probably through an enclosing namespace. So the using directive is stale, and the doubled qualifier either fails to resolve or becomes misleading. CharacterDashboard has the same pattern in its constructor, and several other files carry usings for namespaces like Ironbound.Core or Ironbound.Managers that also look stale.

I will drop the using and write the field and parameter as Theme. I could keep a fully qualified name or add an alias, but the plain name is what the rest of the UI code moves to, so it keeps the code consistent. I still need to check the rest of ChestPanel for any other Theme.Theme reference. The constructor signature and how it stores settings, theme, wanted and slotSize stay the same, so callers should not need changes. The real check is that the project compiles. No behavioural test applies.